In the annex list form, a reload that is triggered while another load is still running (for example F5, the form being shown, or a date-range change) is silently dropped. The list can then show stale data, such as results for the old date range. A request made during a load should still take effect once the current load finishes.

Today WczytajDaneAsync uses the _isLoading flag as a reentry guard. If a second call arrives while a load is in progress, it returns immediately and nothing remembers that it happened. The worst case is a date-range change made mid-load: the running load finishes using whatever parameters it started with, and the user's new range is never applied. I want to keep the guard, because it stops overlapping loads and a double splash/wait form. I don't want to await the running task or cancel it, since that would mean reworking the whole method. Instead I'll record that a reload is pending and run one more load after the current one completes.

The pending flag is cleared at the point where it is consumed, and only after _isLoading has been reset in the finally block. That way the follow-up call goes through the guard and is not swallowed. Several requests during one load collapse into a single extra reload, which is all that's needed. If a load throws, the exception propagates before the pending check is reached, so the extra reload is probably skipped in that case. A test should trigger two loads back to back and check that the data ends up reflecting the second request, and that exactly one additional load runs.